Node paths containing a predicate such as "x[@key='k']" do not select what they say, because the first "@" anywhere in the path is treated as the start of an attribute name. Predicates should stay part of the element path, and only a trailing "@name" step should be read as an attribute.

Right now the code calls IndexOf("@") on nodeXPath and splits there. Everything after the first "@" becomes the attribute name and everything before it becomes the element path. For "a/b/@id" that works. For "x[@key='k']" it cuts the path inside the predicate, so neither half is what the caller meant, and the existing comment even admits this. The fix is to find the last "@" instead. It only counts as an attribute step when it sits at the very start of the path or right after a "/", and no "]" or "/" follows it. Those rules cover "x[@key='k']/@id", where the last "@" is a real final step. They also cover "x[@key='k']", where the "@" follows "[" and is closed by "]", so it is left alone. I keep the existing trailing-slash trimming and the bare "@id" case, which gives pos 0 and an empty path, as they are.

Tests should pin down several cases. "a/b/@id" and "@id" still read the attribute. "x[@key='k']" selects the element as written. "x[@key='k']/@id" reads "id" from the filtered element. A nested path with a predicate in the middle, such as "a[@t='1']/b", stays a pure element path.